The team stronghold window component has `using` directives for `BattleProtocol` and `ResGlobal` that it appears not to need, and it spells out `SanGuo.DB.CampSys.Team` in full. That clutters the file and ties it to namespaces it doesn't use. Tidy the imports without changing behaviour.

The component imports `BattleProtocol` and `ResGlobal` next to `SanGuo.DB`, `ProtoBuf` and the CALNEREN namespaces. I believe nothing in the class needs the first two. The `BtnRule` click handler opens `CampInstructionWnd` with `SanGuo.DB.CampSys.Team` written out in full, even though `SanGuo.DB` is already imported. I'll drop the two directives and shorten that argument to `CampSys.Team`. The wider cleanup across the UI components is probably what lets these namespaces go.

The main risk is that some type in this long class still resolves through one of the dropped namespaces. So the file has to compile after the change. Before shortening the name, I'll also check that no other imported namespace declares its own `CampSys`, which would make `CampSys` ambiguous. The behaviour of the rule button stays the same: the same window, flags, camp system value and `EUILayer.MaxLayer`. A clean build is the real check, plus opening the rule window once by hand.